The managed light table wrapper does not yet cover several parts of Rhino's native light table. Callers need three things it lacks: a name lookup that starts at a given index, an unused light name built from a caller-supplied prefix, and the bounding box of the wireframe light icons for a given view. Without these they cannot search lights, name new lights or frame light icons in a view.

Today the MRhinoLightTable P/Invoke declarations include MRhinoLightTable_AddLight and related entries, but nothing that reaches the native find-light, unused-name or wireframe-icon-bounding-box functions of CRhinoLightTable. The managed side wants an overload of FindLight taking (name, bIgnoreDeletedLights, first_light_index); the existing two-argument FindLight already forwards with 0. It also wants a prefix form of GetUnusedLightName, which the one-argument form already calls with a null prefix, and WireframeIconsBoundingBox(IRhinoView). I am declaring CRhinoLightTable_FindLight, CRhinoLightTable_GetUnusedLightName and CRhinoLightTable_WireframeIconsBoundingBox against Rhino3_CWrapper, in the style of the existing entries.

The flag goes across as an int, 1 or 0, not as a marshalled bool. A name is passed as a pinned char*. A null prefix or null view has to reach native code as a null pointer. A null string result should become string.Empty, and a null bounding box should become null. Tests should check that a null prefix gives a non-empty name, that a search starting past a match is honoured, and that a null view still works. Whether the returned bounding box pointer is owned by the caller still needs a look.